Several test classes each keep a private copy of the same helper that loads a prefab part from Resources and parents it under the prefab. The copies drift in signature. Consolidate them so every test suite uses one shared definition, and tests behave exactly as before.

Right now DressFaceTests has its own static Part(Component, string). It loads Resources "prefab.name/name", parents the result under the prefab without keeping world position, and returns the GameObject. CoverAgeGateTests, PartyEntranceReplayTests, StoreRankTests and ScenePopupTests each carry a near-identical copy. Some take a GameObject, some a Component, and some have a generic overload that adds a component. TestGame.TransitionPrefab repeats the same two lines inline. I plan to put all three overloads in TestGame as public statics. The Component overload forwards to the GameObject one through prefab.gameObject, so existing call sites compile unchanged.

In this file I delete the local copy and add "using static TestGame" so the unqualified Part calls resolve. The edge case is overload resolution. Calls that pass a Component must still pick the Component overload and not fail. Calls with a GameObject go straight to the GameObject version. No behaviour changes, so the existing suite passing unchanged is the test.